The heart-piece container's capacity of 3 is written as a bare literal in several places, including the fill effect and the heart spirit reward popup. These copies can drift apart. The limit should be defined once on the player's heart data, so every consumer reads the same value.

Today HeartPieceContainerEffects hardcodes 3 in three places. Two are in the overflow check that caps piecesToFill when heartSpirits plus heartSpiritsToBeAdded would exceed the container. The other is the check that grants the full heart once heartSpirits reaches the limit. HeartSpiritRewardPopup keeps its own maxValue of 3. If the capacity ever changes, every literal has to be found by hand. A missed one would let the popup and the fill animation disagree about when a heart completes. I'll reference a constant on PlayerHeartData, HEART_PIECE_CONTAINER_LIMIT, because that class already owns heartSpirits. A private field inside this component wouldn't help the popup.

Behaviour has to stay identical. That means strictly greater than for the overflow cap, greater or equal for granting the heart, and the popup's greater or equal check. This fits the wider cleanup that is also replacing room bounds and sorting orders with named constants. A test should pin down that with heartSpirits at 2 and 3 incoming, only one piece fills and the heart is granted. Below the limit, all incoming pieces fill.